The shared SylaTec helper library is renaming its general helper class to CommonFunctions and its logging class to ExceptionHandler, with the log-level enum becoming ExceptionType. Until this report writer follows, it no longer builds against the library. It uses these helpers for month keys, month and date ranges, date formatting, month names, financial years, amounts in words and error logging. The writer should work against the renamed library and produce exactly the same spreadsheet output, SIF file names and error logging as it does today.

This writer relies on the SylaTec helper class in many places. MonthYear builds the previous month's key and the key for rows with mnth_year 0. GetStartDateOfMonth and GetLastDateOfMonth set the ranges for the attendance lists and the GetDate calls. GetMonthYearName fills @@MonthYear, @@SALARYMONTH and the cover page's @@mnthyear. FormatDate is called with the numeric format 133 and with format strings such as "yyyyMMdd_HHmm" and "ddMMMyyyy". GetFinancialYear picks the TaxRegime column, and ConvertNumberToWord produces the amount-in-words text. The catch block logs through BelvaVik.ExceptionLog with BelvaVikType.Error. The library is taking clearer names for both classes and for the enum, so every one of these call sites has to move to the new names.

The way to do it is a plain rename at each call site, keeping the fully qualified SylaTec.-prefixed form this file already uses. A using alias that maps the old name to the new class would be shorter, but it would keep the old, unclear name alive in this file alone. A local wrapper would add a layer with nothing to do. The sibling writers in this namespace call QuameTia, with or without the SylaTec. prefix, and are changing to CommonFunctions at the same time, so after this step the whole namespace uses one naming scheme.

The main risk is changing behaviour by accident, so the arguments stay exactly as they are. MonthYear keeps its current argument order. In this file the variable called prev_month actually holds the year and prevmnth_year holds the month. Those names are confusing, but the call is correct as it stands and I leave it alone. The string literals around the calls also stay the same: the "Zero " prefix for zero amounts, the " - " stripping and upper-casing for @@mnthyear, and the SIF_ file name. The null-conditional currency?.CurrencyId ?? 0 stays as well. In the exception path the enum member Error should exist under the new enum, and the method still returns false.

I also need to check that the renamed classes expose the same overloads this file relies on. FormatDate is called with an int format in some places and a string format in others, and ConvertNumberToWord takes a currency id, an amount and two nullable unit names. If any signature changed along with the class name, these calls would stop compiling or pick a different overload. That needs a look in the library rather than an assumption.

Other files change with this one. The sibling writers move to CommonFunctions, and GetData now builds its managers from objSpineUserIdentity instead of objDalriTra. This file creates salMnthManager and dailyAttenManager, so I should check where it builds them and whether they need the same change in identity object. It probably does if objDalriTra is being retired. The rest of the solution also needs a search for any remaining QuameTia or BelvaVik references, since the build will fail until every caller is updated.

A test should first confirm that the project builds. After that it should check that the output does not change for a fixed salary month. That means the same @@MonthYear header, the same previous-month attendance codes with their "/" join, the same dates in format 133 with 01-Jan-1900 blanked, and the same amount in words for both zero and non-zero values. The SIF file name should keep the yyyyMMdd_HHmm pattern, and the cover @@date should keep the upper-case ddMMMyyyy form. A forced failure should still log at error level and return false.